The VAT tests check the invoice form's totals, but nothing checks that an invoice typed into the VAT entry form is actually saved in the double-entry journal. We want tests that enter a purchase invoice for a supplier and a sales invoice for a customer the way a user does: open the form from the VAT menu, fill in the header, type each line and confirm the save. They should then check which accounts are posted in debit and credit and which numbers the register assigns. Without them, a regression in saving invoices would go unnoticed.

Today `ImpostaIva` clears partitadoppia, the VAT sections, the treatments, datiazienda and contatti. It inserts one register (section 1, "Acquisti"), the invoice-total treatment, the taxable and VAT treatments, the company data and supplier 7. The existing tests use that to drive I_Iva only as far as the displayed totals, such as TFatt and TImpDett. No test goes through saving a registration, so the part users depend on has no coverage: the journal rows, their accounts and the register counter.

To save an invoice, the program needs more than `ImpostaIva` provides. The total treatment is currently inserted without an explicit key. The form, though, probably treats the invoice total as treatment 1, since C_traiva = 1 in I_Iva. So I force IdAutoNumber 1 with SET IDENTITY_INSERT rather than trusting the identity seed after a DELETE, which would not reset it. I also add contatorepd to the tables `ImpostaIva` clears, because journal numbering probably reads from it and leftover state would make the numbers depend on test order. These edits are small enough to keep in `ImpostaIva`, and the existing tests should not mind them.

The rest of the setup goes into a separate `ImpostaRegistrazione` so the totals tests stay light. It first runs CreaTutte through `Azienda.Chiama`, as About does, because the form queries views the login normally creates. It then seeds a currency (1001, Euro) and a block of accounts from 400 to 699: supplier, customer, cost, revenue, VAT credit and VAT debit. Registry types 3 and 4 point at the supplier and customer accounts. Contact 7 becomes type 3, and a customer 8 of type 4 is added. Rows 1 and 2 of ivaTabellaContiUtili give the purchase and sales VAT accounts. I reset UltimaFatturaAcquisti and UltimaFatturaVendite to 0 so that "number 1" is a real assertion. I delete only that account range rather than the whole conti table, so other seeded accounts stay intact.

Driving the form honestly is the tricky part. Combos fill their lists on OnEnter and act on OnSelectionChangeCommitted, so a helper `Scegli` enters the combo and selects the row whose DataRowView value matches. It then raises the commit event. The line loop follows the user's order: treatment, then the account (DCBItem) only when the treatment gives none, description, currency and amount. The amount is confirmed with Enter through OnKeyPress. Enter with 0 in Eurodepositi moves focus to Europrelievi, so a credit line first sends 0 there. The line that balances the invoice brings up a save prompt, and `ModaliChiuse` answers it with Yes. The dates must be today, because a company's first entry closes the journal at the end of the year before last. A fixed date could fall into a closed period.

Assertions read partitadoppia ordered by IdConto and join each row into a string, with "-" for NULL. A purchase should post supplier 400 in credit for 122, cost 500 in debit for 100 and VAT 600 in debit for 22. It should also set UltimaFatturaAcquisti to 1. A sale should post customer 410 in debit for 244, revenue 510 in credit for 200 and VAT 610 in credit for 44. The sales counter provides the number, and that number also becomes the document number. Pinning IdContatto, TipoIva and both number columns captures where each value comes from.

The likely fragile points are modals I don't anticipate, since `ModaliChiuse` closes them with a default answer, and the Italian decimal format in the expected strings. Both tests need an Italian culture, as the existing ones already assume.